The slot 424 machine's cash icon (icon 15) has a price text, both on its static node and on its animated node, but nothing covers whether that text shows what the icon pays. It should show the icon's worth from the re-spin sticky icons table multiplied by the current bet. It should also update while the game sits at idle and the player raises the bet. Without this, players see stale or empty cash values.

The existing slot 424 test starts the game with jackpot panel scene files and checks the wheel jackpots, the spin outcome and the balance. Nothing in it covers the cash icon. The configuration's ReSpinsStickyIcons table gives each sticky icon a worth, and the comment I am writing says the start's scatters' paytable supplies that value. The icons' scene file has no price_text nodes at present, so the rendering of that value in the IconModel's icons is never exercised.

I am extending this test, not adding a new one, because it already starts the game, sets up the engines and holds the footer. I will set icon 15's worth to 3. I will replace "slot/icons.object" with nodes for icons 1 through 10 and 15, each with an animated win control, and give both icon_15 and icon_15_anim a text named price_text. After the balance assertion, I will read the text from IconModel.Icon(15, animated) for both values of animated and expect 3 times Bets[0] in each.

The bet change is where this is most likely to fail, so the test should cover it. I click the footer's increase button on the game thread, then RunUntil both texts read 3 times Bets[1]. The update may be asynchronous, so waiting is better than asserting straight away. Checking the animated copy matters because it is a separate node and could easily be left out. The test ends by asserting that no errors were logged.